Rounding invoice values to the nearest whole rupee gives wrong results whenever the value does not print with exactly two digits after the decimal point. A value of 210.60 prints as "210.6", so it is moved down by 0.06 instead of up to 211. Values with three or more decimal digits are misjudged as well. TaxableValue is shifted by the same wrong amount, so exported figures are off. The rounding should depend only on the numeric fraction: .50 and above goes up to the next whole unit, anything below drops to the whole unit, and the taxable value moves by the same amount.

In both rounding blocks of this file, once checked1 finds a non-whole InvValue, the code takes the text after "." from InvValue.ToString(), parses it as an integer s, and computes num = 100 - s. It then treats num and s as hundredths. That only holds when the text has exactly two fractional digits. "210.6" gives s = 6 and num = 94, so 0.06 is subtracted. A three-digit fraction makes num negative, which falls into the round-up branch with a nonsense amount. A long round-trip representation can even overflow Convert.ToInt32. Adding num / 100.0 back onto InvValue also leaves small floating-point leftovers rather than a clean whole number.

I want the decision made on the number itself. I take s as InvValue minus Math.Floor(InvValue), which is the fraction as a value between 0 and 1, and num as 1.0 minus s. The threshold becomes num <= 0.5, so an exact .50 still rounds up, as the existing comment says. Other places handling the same rounding are getting a hundredths form built with Math.Round(... * 100, 10). Here I keep the fraction as it is, because it is added to TaxableValue directly and there is no reason to scale it up and back down. For InvValue I assign Math.Floor(InvValue) + 1.0 or Math.Floor(InvValue) instead of adding or subtracting. That way the result is exactly whole even when s carries binary noise, such as 0.7300000000000040 for 105.73. TaxableValue still moves by num or s, so it can carry that tiny noise, but its shift matches the change in InvValue.

Edge cases: an exact half is representable in binary, so .50 lands on the round-up side reliably. checked1 still relies on ToString containing ".", so a culture with a comma separator still skips the block. That limit stays and is worth a separate look. For negative values Math.Floor goes toward negative infinity, so the split is still nearest-whole with halves going up. Negative values are probably rare here. The comments in both blocks need new worked numbers; for 210.60, 0.40 is now added. The same digit-string pattern probably appears in further rounding spots in the project and needs the same fix.

A test should check that 210.6 becomes 211 with TaxableValue raised by about 0.4, that 105.73 becomes 106, and that 105.23 becomes 105. It should also check that 12.5 rounds up to 13, that a three-digit fraction like 12.345 drops to 12, and that whole values are untouched. In each case InvValue should come out exactly whole.